The VALDEDOR hotel tests construct a fresh HTTP context with an in-memory distributed session and register it with STPSessionHelper, step by step, in their StartRequest helper. Several other test classes copy the same block. We want every test to start a session-backed request the same way, from one place. That removes the duplication and keeps the tests consistent when session setup changes.

Right now StartRequest in this hotel test class builds a DefaultHttpContext, creates a MemoryDistributedCache and a DistributedSession under a new Guid key with five- and one-minute timeouts, sets it as the ISessionFeature, and hands an HttpContextAccessor to STPSessionHelper.HttpContextHelper.Configure. The same block appears almost word for word in the other VALDEDOR test class and in the ZendeFen controller tests. That is why this file pulls in so many ASP.NET Core, caching, logging and options usings. I'm moving that setup into a shared SessionContext helper in the EnterpriseApplications.Tests.ZentaVik namespace. Here it becomes a single SessionContext.Start() call, and those usings go away. I'm not folding the portal settings or the HostEnvironmentAccessor setup into the helper. OBVATOStaticData.ST_PORTAL_SETTINGS and the content root path are specific to this class, so StartRequest keeps setting them.

The helper has to behave exactly like the old inline code. Each call gets a fresh session, so state doesn't leak between tests that share the static STPSessionHelper. Its availability check must still return true, or session writes will fail. The ZendeFen tests also need an overload that takes a service provider. The existing hotel tests should pass unchanged, and that confirms each one still sees an empty, working session.